When Lua calls GameCore:DevTool while there is no game_main object, the error is logged, but the Lua code after the call does not reliably continue. A missing game_main should only produce the log message, and the calling script should carry on normally.

In GameCore's DevTool handler, both branches that look up game_main log "cannot find obj named: game_main" and then return -1. That return value is the count of results pushed for Lua, and -1 is not a valid count. Nothing was pushed, so the honest answer is 0. I could push nil and return 1, or raise a Lua error, but the intent is clearly just to log and carry on, and callers use DevTool only for its effect. So I return 0 in both branches and leave everything else as it is: the same log text, and no changes to the success paths.

GameCore is also getting registered as a Lua global at startup, and the console code it drives lives in the Game namespace, so I add the using for Game. The Game-side console code has related stack leaks when GMCmd is missing or a command errors, and those get popped there. A test should rename game_main, run DevTool followed by an assignment in one chunk, restore the name, and check that the assignment took effect. Another should check that the Lua stack top is unchanged after driving the console.